Some helper methods in this utility class use local variable names that hide what the values are. In the two percent-string helpers, the computed percentage is called `num`, and its truncated integer form is `num2`. In the XML attribute readers for int, long and float, the parsed number is called `flag`, which suggests a boolean. Anyone reading or changing these helpers has to work out what each local holds. I want these locals renamed to say what they hold. Behaviour, signatures and output must stay exactly the same.

Both percent helpers compute `((float)cur / totle) * 100` and clamp values above 100 down to 100. The first formats the result with "f1" and appends "%". The second casts to int, which truncates toward zero, and then appends "%". Each holds the float in `num`, and the second holds the truncated value in `num2`. The three XML readers each declare a local `flag` set to 0, pass it as the out target of `TryParse` on `xmlObj.Attribute(name)`, and return it if parsing succeeds. Otherwise they fall through to `return 0`. None of these names describes its value. `flag` is actively misleading, because the value is a parsed number, not a boolean.

I'll rename `num` to `percent`, `num2` to `wholePercent`, and `flag` to `parsed` in each reader. The change stays purely local. I'm not restructuring anything: not folding the two percent helpers into one, not adding a lower clamp, and not changing the zero-on-failure return. Those would change behaviour, and the existing comments already describe that behaviour (negatives pass through, a zero `totle` gives infinity or NaN, a missing attribute is indistinguishable from a stored 0). Those comments stay accurate after the rename.

Because these are method-local variables, no caller or other file is affected. The only risk is a missed occurrence that breaks compilation, so I'll rename every use inside each method. For verification, tests should confirm the outputs are unchanged: 3 of 8 gives "37.5%" from the first helper and "37%" from the second. A value above 100 clamps to "100.0%" and "100%". A valid integer attribute parses, and an unparseable or missing attribute returns 0 for the int, long and float readers.